The egg-getting screen does not react when the pet model changes. It stays stale when pet refresh info updates, when a pet is obtained, or when the egg-smash count changes. It should refresh on its own while it is open, and stop listening once it closes.

The egg-getting UI logic builds its view during setup. It loads the backdrop scene and finds the ToggleRootGroup, but it never hooks into PluginMM.getPet.model. So when that model raises PetRefreshInfoUpdateEvent, OnGetPetOkEvent or updateZadanNumEvent, nothing in this screen hears it. It probably already has handlers for these (updateUI, OnGetPetOk, updateZadanNum), or they need writing alongside. I will subscribe them right after the toggle group lookup, so the lookup is done before any callback can fire.

Each subscription needs a matching unsubscribe in OnTerm. The model outlives the screen, and a lingering delegate would keep a destroyed UI alive and call into it. I remove them first in OnTerm, before the backdrop is destroyed. That way no event can arrive while teardown is half done. The subscription sits before the renhe version check, so every build gets it. A test should open and close the screen repeatedly, then fire each event. The handlers should run once per open instance and not at all after close.